The export and PDF handlers in MainForm5 cast each report panel to ReportBase before calling BuildSecondaryTable when the "All" context is chosen. The "Selected" branch right next to it calls BuildPrimaryTable on the same field with no cast. These casts are noise. They make the three export paths harder to read and compare, and they hint at some type trickery that probably isn't there. I want these calls written plainly, like the neighbouring calls. Every report must export and print exactly what it does today.

Today every report branch in MainForm5 follows the same pattern, across two data-export blocks checked by CheckExportData and one PDF block checked by CheckPdfData. It sets table to null and reads level, period, text, value or group from the panel. For ReportContext.All it calls ((ReportBase) panel).BuildSecondaryTable(), and for ReportContext.Selected it calls panel.BuildPrimaryTable() directly. Any other context leaves table null for the check method to report. That pattern repeats for listPanel, timesheetView, reportPageController, scheduleForm, summaryController, summaryView, shiftSummaryForm, shiftReportForm, tablePanel and timesheetReportForm. That makes thirty cast sites in this file.

The cast does no work as far as I can tell. Several of these panel classes visibly declare ReportBase as their base: SummaryView, TimesheetView, ScheduleForm and TimesheetReportForm. For the rest, the bare BuildPrimaryTable calls and the passing of each panel into CheckExportData and CheckPdfData suggest the same. Each panel is probably a ReportBase-derived type, so an upcast to ReportBase changes nothing about overload resolution unless a derived class hides BuildSecondaryTable. The same redundant style appears elsewhere as ((EmployeeLeaveBase)x).IsLoaded() and GetErrorMessage() in SummaryView, TimesheetView, ScheduleForm, TimesheetReportForm and HoursComparison. I am cleaning those up in the same pass so the codebase reads consistently.

The one real hazard is member hiding. If any of the ten panel classes declares its own BuildSecondaryTable with the new modifier, or without override, then the cast currently binds to ReportBase's version. Dropping it would silently switch to the derived one. Before touching the call sites I need to check each panel type for a same-named member. I also need to confirm that each field's declared type really derives from ReportBase and does not merely convert to it. If BuildSecondaryTable is virtual and overridden, dispatch is identical with or without the cast. Accessibility should be fine: MainForm5 can already reach the member through ReportBase, and an inherited member is reachable the same way through the derived type.

I considered the alternative the code suggests, which is pulling the repeated All/Selected branching into one helper that takes a ReportBase. That would remove the duplication entirely. But it is a larger behavioural surface: each branch reads different getters and feeds different arguments onward, and the first export block and the PDF block read different getters for the same panels, for example GetYearValue versus GetPeriodIndex. I am keeping this change mechanical, removing only the cast expressions and leaving control flow, null handling and the check calls exactly as they are. A reviewer can then verify it line by line.

Nothing else in MainForm5 needs to move. The surrounding assignments and the CheckExportData and CheckPdfData calls stay untouched, and the ReportContext.Selected branches already have the shape I am converging on. The companion edits in the other files follow the same rule for EmployeeLeaveBase, with the same hiding check for IsLoaded and GetErrorMessage on TimeSheetWorker, AttendanceSummary2, HoursCalculator, ScheduleRecord, EmployeeLeaveLoader and HoursSummary.

For verification, compiling cleanly is the main signal: an inaccessible or non-inherited member would fail to bind. A test should pin down that, for each panel, choosing the All context through data export and through PDF produces the same table as before. It should also check that the Selected and other contexts still yield BuildPrimaryTable output and a null table respectively. Comparing row and column counts and a sample of cells against the current build would be enough to catch an accidental binding change.